The salary structure controller in the PaySalary area no longer builds. It still imports the SoftwareLock and SylaTec sub-namespaces (BLL, ReportFormat, File.PDF), which the project is dropping. It also passes the locked-salary-structure flag to FillSpreadMultipleSalary by ref, which probably no longer matches that method. It needs to compile against the trimmed dependencies, keeping the same employee count and locked flag.

Two actions in this controller call objSalaryStructureManager.FillSpreadMultipleSalary. Each sets a local blnLockedSalStruct to false and passes it by ref along with the spread, the standard filters, the maker-checker type and true. The result becomes objModel.NoOfEmployees, and one path goes on to check whether it is above zero. I am moving that flag to an out parameter, so both call sites have to say out. A ref argument would no longer bind and the file would fail to compile. I keep the false initialiser. It is redundant under out, but harmless, and it keeps the declaration readable. The manager now has to assign the flag on every path, including when no employee is returned, and I need to confirm that where the method lives.

The file also imports SoftwareLock, SylaTec.BLL, SylaTec.Classes.ReportFormat and SylaTec.Classes.File.PDF. The project is shedding those. PDF output is moving to a PDFCreator in AlreRex.Models that depends only on the root SylaTec namespace. I remove those imports rather than keep stub references. After that, every type the controller still uses has to resolve through its remaining usings, so any leftover reference into the dropped namespaces needs a look and a rewrite. For testing, I want the build to succeed. I also want both actions to return the same NoOfEmployees for the same filters, and to report the locked flag exactly as the manager sets it.